In the AI resource-buying logic, the local variable holding a team's per-turn income for a resource is named `isIncoming`. That name reads like a boolean flag, which is misleading next to the arithmetic that uses it. It should be renamed to describe a per-turn amount, with no change in behavior.

Right now the loop over resource types reads `have` from the team's stockpile and `isIncoming` from `_adventureFacade.Teams.GetIncome(team.Id, resourceType).Amount`. It then computes `needGiven` as the gold-based target minus what is held, minus four turns of that income. The value is an int amount per turn, but the `is` prefix suggests a bool. Someone reading `isIncoming * 4` could reasonably wonder whether a flag is being multiplied. The comment above already talks about "earning 1 per turn", so `income` matches both the data and the comment.

This is a pure rename inside one local scope. I only need to update the declaration and its single use in the `needGiven` expression. The comparison `needGiven <= 0` and the rest of the calculation stay as they are. Nothing outside the method refers to a local, so no other code needs touching, and there is no new behavior for a test to pin down. Existing behavior, such as the example target of 7 while holding 2 and earning 1 per turn giving a need of 1, should still hold.